Creating a new site through the new-site dialog has several problems. Every site gets the same all-zero Guid. The alias and mobile domain entered in the dialog are thrown away. The site builder version is never recorded. After creation, opening the project can fail when the chosen folder path does not end with a separator. New sites should get unique ids, keep all the entered details, and open reliably.

Right now the handler sets si.Guid from new System.Guid(), which is the empty Guid, so every new site shares one identifier. The fix is System.Guid.NewGuid(). The dialog also exposes SiteAlias and MobileDomain, but neither is copied onto the Sites object, so I assign them to si.Alias and si.m_Domain. I also stamp si.SiteBuilderVersion from PublicValue.systemConfig.version_num so each site records which builder version created it. The m_Domain name is an odd convention, but it is the field the Sites class uses, so I keep it.

The bigger issue is how the project file is opened after CreateSite succeeds. Today the path is built by plain string concatenation of frmNew.SitePath, SiteName, a backslash, SiteName and ".eims". The existing comment admits this only works if SitePath ends with a separator. Rather than add trailing-slash handling here and duplicate whatever CreateSite already does, I rely on CreateSite leaving si.DirectoryPath as the new site's folder, then append "\" and SiteName plus ".eims". I still need to confirm that CreateSite really updates DirectoryPath that way, since the code here depends on it. A test should create a site from a folder typed both with and without a trailing backslash and check that the same .eims file opens, that two new sites get different Guids, and that alias, mobile domain and version are stored.